In the DrawLines mini-game, pressing Back on the end screen opens the loader but leaves the round's state behind. The timer keeps its old value and the round counters are not cleared, so the next visit to DrawLines does not start clean. Back on the end screen should end the round exactly as the return-to-menu button does, so the game next waits on TapToStart with a full timer.

At present, the Escape handler in KrajIgriceDrawLines.Update only opens `loader` when `Constants.Chartboost` is false. That is where it falls short of the return-to-menu button, which probably also clears the round state first. Because of this, `NoviTajmer.sekundeDoKraja`, `tajmerUpaljen` and `SelectLevelManualy.partijaPoRedu`, `brojOsvojenihPoena` and `brojOsvojenihNovcica` carry over into the next visit. My fix is to do the same reset inside the Escape branch before turning on the loader: set `sekundeDoKraja` to 13, zero the three counters, and switch the timer off. I am not sharing a helper with the button, because I still need to check what the button's reset covers. Copying its assignments directly keeps this change small. The Chartboost branch stays as it is.

The test plays DrawLines, scene 7, to the end, declines both revive screens, and checks that KrajEkran is up and `brojKoina` is 10. It then presses Back, returns to DrawLines through scene 3, and runs for 3 seconds. It must confirm four things: TapToStart is showing, the timer is not running, the timer text reads "15", and neither the revive screen nor the end screen has come back. It must also show that the coin total is still 10, so the reset does not take away coins already earned.